The formatting helpers in Welralin.FenveTec.Logic, such as FormatValue, FormatTransactionDateTime, FormatCaptionFilter and FormatMarketCurrency, can only be called as plain static methods with the value passed in. Call sites read awkwardly and are inconsistent with other helpers. They should be callable fluently on the value itself. FormatMarketCurrency should also work without a currency argument. Existing behaviour must stay the same.

Each helper is a public static method that takes the thing being formatted as its first parameter. Each one already handles null explicitly: FormatValue and FormatTransactionDateTime check for null, FormatCaptionFilter treats null and empty lists as an empty caption, and FormatMarketCurrency checks the market. So marking the first parameter with `this` turns them into extension methods without changing any result. Calling on a null receiver just reaches those same checks. This is lighter than adding wrappers or renaming, and existing static-style calls still compile. For FormatMarketCurrency I give currency a null default, so callers that only have a market can write market.FormatMarketCurrency(). I still need to confirm the body copes with a null currency. It probably already does, since callers could pass null before.

The class must be static for extension methods to be legal, so I will check its declaration. I also need to look for overload ambiguity at existing call sites. A test should pin down that extension-style and static-style calls give identical output, including on null inputs and when FormatMarketCurrency is called without a currency.